Call sites fetch localized strings from StringTable inconsistently: some use Get, others Lookup. The codebase should reach the table through one accessor name everywhere, so readers and future edits aren't left guessing which to use or whether the two behave differently.

In the ProjectingCollection constructor, the null checks on source and projection build their ArgumentNullException messages with StringTable.Get(2936) and Get(2336). The Trace.WriteLineIf warning for a source that isn't INotifyCollectionChanged uses Get(2949). DistinctCollection does the same for its source check, while the unique-name helpers call StringTable.Lookup for 2455, 2476 and 2514. So two names point at one table, and I'm converging everything on GetString. I keep the ids exactly as they are, because swapping a number would silently change a message.

Only the accessor name changes here. The null-check conditions, the notifier cast, and the order of the field assignments stay as they are. I still need to sweep the rest of the project for leftover Get or Lookup callers, and to decide whether the old names get removed or kept as forwards. A test should confirm that passing a null source or projection still throws ArgumentNullException with the same text as before.